When a category holds many pictures, the board builds buttons from images that stay tied to their file streams, and removed buttons are never freed. Deleting every picture folder and then letting the scan run on the empty left panel can fail. Both cases need to work.

Today each picture button gets the image decoded by Image.FromStream. The stream is closed right after, and a Bitmap copy is made but not given to the button. Clearing a panel drops the buttons without disposing them or their images. timer1_Tick walks panel_left with no check for it being empty. The fix in the form is to hand each button the copy, dispose the original and close the stream. Cleared and removed buttons get their images and the buttons themselves disposed. timer1_Tick returns early when panel_left has no controls.

This test should pin the user-facing behaviour. I create 23 more pictures in Food and open folder1. I stop timer_right and call timer_right_Tick by hand 28 times, checking that each highlighted button's Top stays within the right panel's client height. That probably covers the scroll as the scan moves down. Then I delete Food and the 2-2 folder, reload the left panel, click it and tick timer1, which should not throw. Picture has to become protected so this class can use it.